When the screenshot folder is opened from the menu, the game forces itself into fullscreen, so the file explorer window that opens is hidden behind it. The game should leave fullscreen for this action, so the user can actually see the opened folder.

In the screenshot-folder branch, the handler shows the generic waiting screen, logs a message and sets Screen.fullScreen to true. It then creates the folder and points OpenURL at it. Forcing fullscreen right before handing control to the OS file browser is backwards: the game covers the browser window. The fix is to set Screen.fullScreen to false there. I keep the ordering the same, switching the mode before the directory is created and opened. CreateDirectory still runs first so the path exists.

The link-opening branch further down also sets fullscreen to true. Its comment says it matches the screenshot-folder path, which will no longer be true. I leave that branch's behaviour alone and only reword the comment so it no longer claims parity. A manual check should confirm that opening the screenshot folder leaves the game windowed and the folder appears in front.